The review-options service contract names its data type only as ReviewOptions. With service classes that share names with the data-transfer types in the same namespace, that name may resolve to the wrong type. Every operation should refer clearly to the reviewer DTO.

IReviewOptions sits in Belbedor.API.Services.Reviewer. Its five operations use the bare name ReviewOptions: Get, GetUser, GetLibraryOptionsFromAlias, Create and Update. The reviewer service classes are being named after their DTOs. ReviewSuggestion, for example, is a service class in this same namespace that implements IReviewSuggestion. Once a ReviewOptions service class exists here too, C# probably resolves the bare name to that class before any imported DTO namespace. The contract would then take and return the service itself, or fail to compile. I'll write every reference as Dto.Reviewer.ReviewOptions. That matches the sibling contracts, which use Dto.Reviewer.ReviewItemStatus, Dto.Book, Dto.Topic and so on.

The other option is to rename either the service classes or the DTOs. That would change the published contract names and addresses, so I'd rather qualify the type references. The implementing class still needs a look. It probably needs the same Dto alias pattern that ReviewSuggestion uses so its method signatures match the interface. A test should check that the project builds and that each IReviewOptions operation exposes the DTO type in its metadata.